In this config type's GetHashCode, the local that accumulates the hash is named result, and the cached value that is returned is named result_1. The names are confusing and don't match what each local holds. Rename them so the method reads clearly and follows the naming used in the sibling generated types. Behaviour must not change.

GetHashCode computes the hash lazily. When this.hash is 0, it seeds a local with 1862757852. It XORs in descriptor.GetHashCode() + 1452143807, then StringImpl.hashCode(user) + -605599461, relying on unchecked wraparound. It stores the result, or the seed if the result is zero. Then it copies this.hash into result_1 and returns that. Two locals with near-identical names for different roles make the method harder to read. The same rename is going across the other config types, and Rect/RGBColorOption get similar renames, so doing it here keeps them consistent.

I'm renaming the accumulator to h and the returned local to result. I'm not inlining the return or restructuring anything, because the goal is only clearer names, matching the sibling files. The constants, XOR order and the zero-to-seed substitution all stay exactly the same, so every hash value is unchanged. A test should check that equal instances still hash equally. It should also check that repeated calls return the same cached value.